The runtime no longer compiles against the updated game and mod APIs. The owner's dimension index is now an enum type rather than an int. The rift-loop stop helper now takes a renamed named argument. The file needs to build again with behaviour left unchanged.

In the projectile targeting routine I copy projectile.Owner.DimensionIndex into a local declared as int. The property now returns eDimensionIndex, and there is no implicit conversion from an enum to int, so that line fails to compile. The simplest fix is to declare the local with the enum type. An explicit cast to int would also compile, but then the local would no longer match whatever enemy dimension values it is compared against later in the loop. I still need to check those comparisons, and any place that passes this local on, so that they take the enum too.

The fading-rift cleanup calls VelmeliaHeavyWeaponSfx.StopRiftLoop with the named argument destroy, and that parameter is now called destroySource. I rename the argument and keep the value true. A build is the main check here. A quick play test should confirm that homing targeting still respects dimensions and that rift audio stops when the visual fades.